Two behaviours in the CoolSim model have no test coverage. If a baffle's start point is set and then read back, it should return the same coordinates. This matters most for the harder orientations, such as a YZ-plane baffle rotated about its Y end edge. A newly added chiller's default chilled-water delta T should be a 12 °F temperature difference, stored in kelvin the same way the chiller editor stores it. Regression tests are wanted so that neither behaviour can drift unnoticed.

SetBaffleStartPoint takes three DoubleComm coordinates and a context, and GetBaffleStartPoint returns a TripletComm. I expect both translate between a stored position and the corner the user thinks of as the start. That translation probably depends on Plane, RotationEdge and Size. A mistake there would not show in a default orientation, so the test should pick a non-trivial case. I'll use a YZ plane with the Y_End_Edge rotation and a size of 0 by 1 by 2, with the zero X extent matching the plane. I'll place the baffle inside a 12 by 3 by 9 room, set the start to (6, 2, 4), and assert each axis to within 1e-9. If the round trip fails, the bug is in the baffle code and not in the test, so I need to check that before settling on the expected values.

The chiller default is easy to get wrong because a temperature difference is not an absolute temperature. Twelve degrees Fahrenheit of difference is 12 × 5/9 K, about 6.67 K. Converting it as an absolute temperature would give something near 262 K instead. The existing editor test works through Apply and unit conversion. This one should read ChillerWaterDeltaT.Value straight from a freshly added chiller, so it pins down the stored value itself. I'll leave a short comment explaining the 12 °F to K figure, because a bare 6.67 looks arbitrary.

Both tests reuse the existing Room and Add helpers and the shared Context, so no production code has to change. If either test fails, that points to a real defect to fix separately.